The adjust-sliders panel in the Blending area no longer fits with the rest of the UI code. Its designer code still builds its rounded panel, checkbox and sliders from the Blending namespace, even though those shared controls now live at the top ZaltaNix level. It also still picks an old, all-caps control-type style value. As a result the form will probably not compile or open in the designer. It should build and load again, using the shared controls and the control-type values the rest of the forms now use.

Right now InitializeComponent in AdjustSlidersControl creates roundedPanel1, chkImage360 and the seven KSlider fields (sldMidtone through sldBlendingPoint) as ZaltaNix.Blending.RoundedPanel, KCheckBox and KSlider. It also sets roundedPanel1.ControlType to Quarevel.Misc.ECustomControlType.DARK_CONTROL. The other forms moving with this work point those custom controls at the plain ZaltaNix namespace. They also switch to PascalCase members of ECustomControlType, which is still referenced as Quarevel.Misc.ECustomControlType: NORMAL becomes Normal, the ECCT_ button values become Workflow, Tutorial, UndoButton and so on. Several panels and buttons that used Opaque, FormNonShadow or PlainButton are set to Normal. The Blending-qualified type names and DARK_CONTROL are probably gone now, which is why this file breaks.

The simplest fix is to change the fully qualified names in the designer code to ZaltaNix.RoundedPanel, ZaltaNix.KCheckBox and ZaltaNix.KSlider. I could add a using directive instead, but the designer writes qualified names, so qualifying them keeps the file close to what the designer would regenerate. DARK_CONTROL has no obvious PascalCase match among the values the other files use. Like the panels elsewhere that lose their special style, I am mapping it to Normal.

The catch is that this may change how the panel looks if its painting code treated the dark style differently. That needs a look in the RoundedPanel paint path, and a visual check. The field declarations for these controls also need to use the new namespace, or the assignments will not compile. The resource lookups for Dock, Enabled and Font stay as they are. A test should confirm that the control builds, opens in the designer, and shows all seven sliders and the checkbox inside the rounded panel.